The sprint screens trust whatever work item or sprint ID arrives in the request. Moving a work item into a sprint can pick up a backlog item from another project, as long as that item is not in any sprint, and assign it to one of our sprints. Opening the sprint review or edit page with a sprint ID from another project can fail instead of rendering. The review also divides by the sprint count, so a project with no sprints breaks the average velocity. These actions should only touch the current project's data, and they should render empty values rather than crash.

In the move-to-sprint action, the backlog query matches on `PBLID == workItemID`. It then excludes items whose sprint belongs to a different project, using `tbl_Project_Sprints.Any(... sprint.ProjectID != projectId)`. An item with no sprint has nothing to match in that subquery, so it passes even when it belongs to another project, and the loop then moves it. The direct fix is to also require `workItem.ProjectID == projectId` and keep the existing sprint check. Filtering on the item's own project is what actually expresses ownership. Reasoning through the sprint relation cannot cover unassigned items. The Kanban status move has the same shape and needs the same project filter, using the project from the session.

The edit view, probably the action around `model.SprintId = sprintId`, currently enters its sprint branch whenever `sprintId > 0`. It then takes `allSprints...FirstOrDefault()`, which is null for a foreign or unknown ID. I'll only enter that branch when `allSprints` actually contains the ID, so a foreign sprint renders as if no sprint were selected. The review action sets `model.SprintName = selectedSprint.Title`, which throws on null, so that becomes a null-conditional access. `AverageVelocity` divides by `projectSprints.Count()`, and zero sprints is a divide-by-zero. I'll return 0 in that case. The sprint summary elsewhere divides by `sprint.Count()` the same way and gets the same guard.

`GetAllSprint` builds a new `RalrevioEntity` that is never disposed and returns a deferred `IQueryable`. I want the context in a `using` block. A deferred query would then run against a disposed context, so I'll materialize with `ToList()` and hand back `AsQueryable()` to keep the signature for callers. Any further composition by callers now runs in memory instead of in SQL. The sets are per-project sprint lists, so that is probably fine, but the call sites still need a look. I'm choosing this over leaving the context alive because the leak is real and the result set is small.

Tests should create a second project with a backlog item in no sprint, call the move-to-sprint and Kanban status moves with its ID, and assert that its `SprintID` stays null and its status is unchanged. Another test should post the review with the other project's sprint and expect zero completed and zero not-completed stories. It should also open edit with that sprint's encrypted ID and expect sprint velocity 0 while the project's own average velocity still shows.